In the directory paging code, the enumerator over the page's rows is called `e1`. The name says nothing about what it walks over. I want it renamed to describe the rows of the returned page, so the loop reads clearly. Behaviour must stay exactly the same.

The loop calls `participantsManager.GetDirectories` with the columns, sort, criteria, page number and page size. It then takes an enumerator over `Tables[0].DefaultView` and steps through it with `MoveNext`. For each `DataRowView` it adds the result of `GetDirectoryResponse` for the viewer to `itemInfoList` and increments `itemCount`. The only trouble is that the enumerator is named `e1`, which is opaque. I'll rename it `rowEnumerator` so it says it walks the rows of the page. The delegation paging loop elsewhere gets the same kind of cleanup: its `defaultView` variable becomes `row`.

I could rewrite this loop as a `foreach` like the delegation one, but I'm keeping it a pure rename so the shape of the code and the cast on `Current` stay as they are. Nothing else refers to `e1`, since it is a local. The existing tests should still show `itemCount` equal to the number of rows returned on the page.